The ramp position limits in the RC car GUI have their names swapped: the constant called "min" holds the larger position (15.65) and the one called "max" holds the smaller (10.82). Everything still works, but only because every use is inverted to match, and a comment has to explain that "MIN is the larger value". This makes the code misleading and easy to break. Please make the names match their values, with no change in behaviour. The slider should still move the ramp to a lower x when dragged right, and the percentage setter should still map 0–100 onto 10.82–15.65.

Right now RAMP_POS_MAX is 10.82 and RAMP_POS_MIN is 15.65. Every consumer compensates for this. m_XPosDiff is computed as RAMP_POS_MIN - RAMP_POS_MAX so it comes out positive at 4.83. The horizontal slider passes RAMP_POS_MIN as its left value, and the existing comment says this makes dragging right lower the x position. The percentage setter starts from RAMP_POS_MAX, which is really the low end, adds m_XPosDiff times the fraction, and clamps between MAX and MIN. The ramp angle constants use the natural order, with RAMP_ANG_MIN at -90 below RAMP_ANG_MAX at -0.3559. Only the position pair is backwards.

I'll swap the values so that RAMP_POS_MIN is 10.82 and RAMP_POS_MAX is 15.65. Then I'll flip each use so the numbers come out the same as today. m_XPosDiff becomes MAX - MIN, still 4.83. The slider gets RAMP_POS_MAX as its left value and RAMP_POS_MIN as its right value, so the thumb still runs from 15.65 on the left to 10.82 on the right. The setter starts from RAMP_POS_MIN, and the clamp reads Mathf.Clamp(value, MIN, MAX), which is the argument order Clamp expects. I'll also rewrite the two comments that explained the inversion so they describe the new reading.

I'm keeping the reversed slider on purpose rather than making it a normal left-to-right slider. The current behaviour, where dragging right lowers x, is what users and the ramp placement expect, and this task is only a rename. The alternative of keeping the values and just renaming the constants would break any other code in this partial class that refers to them. So I still need to search the whole project, including the other partial files of RcCarGui, for any use of RAMP_POS_MIN or RAMP_POS_MAX I haven't touched. Any such use would silently invert after the swap.

A test should check that the setter produces 10.82 at 0 percent, 13.235 at 50, and 15.65 at 100. It should check that values below 0 or above 100 clamp to those ends. It should also check that the slider's left end still corresponds to 15.65 and its right end to 10.82. m_RampPosition should come out identical to what it is today for the same inputs.